The scene bootstrap code creates sprite animations and the casino roulette in forms that don't work. The aubergine's state animations and the casino's Noom are added as bare components, without the setup the other sprite animations in the scene get. The six roulette items only carry a bigWin flag and give no rewards, so spinning the roulette yields nothing. The fishing line's FishFXFil is also attached to a plain sprite object instead of being built like other components. Each roulette slot should have a defined reward, and these objects should be constructed consistently.

Right now the aubergine's per-state animations and the casino "noom" are created with Add<SpriteAnimation>, which only attaches the component to a new child. The rest of this file seems to have a SpriteAnimation helper that builds the animation object the usual way, so I'll use that. This probably means the renderer and other setup get wired the same way as every other animated object. The Noom call site passes what the helper returns to Set, so the helper has to return the SpriteAnimation. That still needs a look.

The roulette loop makes six items named "Item0" to "Item5", and the only field it sets is bigWin, true for index 0. Every item has an empty gains list, so landing on one gives nothing. I'll replace the loop with a table of six tuples: bigWin, a Model, and a min and max amount. Coin 5–10 is the big win. The others are Apple 5–15, Coin 1–3, FoodA 1–3, Stone 5–15 and FoodB 1–2. Each item gets a gains list with one MarketCasinoRouletteItem.Gain whose modelName, amountMin and amountMax are set by reflection through nested Set calls. That only works if Set returns its target, so I should confirm it does for a struct or class Gain. If Gain is a struct, the boxed copy Set returns must be the value that goes into the list.

Names become "Item" + model + max. The table is built so no two names collide: Coin10 and Coin3 differ. Anything that looked items up as "Item0" will need checking. Keeping the big win first keeps its position unchanged. For FishFXFil, I'll switch to Add<FishFXFil>("Fil", noom) to match the other components. I need to check whether FishFXFil expects a SpriteRenderer on the same object, since the old path created one. A test should check that the roulette has six children, exactly one of them bigWin, each with a single gain whose range matches the table, and that the animations resolve.